The aim indicator and pull code in the Lemurian skill state is hard to follow because its local variables have meaningless names such as `enddy`, `array`, `component`, `component2`, `component3`, `component4`, `num3` and `vector`. Anyone tuning the pull force or the mass floor has to trace each variable back to its source to learn what it holds. Please give these locals names that say what they are: the indicator position, the colliders found, the target's health, team, motor and rigidbody, its mass, and the pull force. Gameplay must stay exactly as it is.

Right now, when the aim raycast misses, the state puts the indicator at `ray.origin + maxDistance * ray.direction` and stores that point in a local called `enddy`. The pull routine runs `Physics.OverlapSphere` at the indicator with radius `radius+5` on the default layer and loops over the result, named `array`. For each collider it adds `Buffs.ArmorBuff2` for 5 seconds. It then looks up a `HealthComponent` (`component`) and its `TeamComponent` (`component2`), and skips the target if it is on the user's team. The force is `(aimSphere.transform.position - body.corePosition) * 5f` and is held in `vector`. Mass (`num3`) comes from a `CharacterMotor` (`component3`), or failing that a `Rigidbody` (`component4`), and is floored at 100. The force is scaled by that mass and passed as `force` on a `DamageInfo` with no proc coefficient.

Nothing here is broken. The trouble is the names. Numbered `component`s and `num3` say nothing about what they hold, so reading the motor/rigidbody fallback or the mass floor means counting which component is which. The comments already explain the maths, and the code should say the same thing on its own.

I am only renaming locals, and I leave every expression, call and constant as it is. The new names are `position` for the no-hit indicator point, `colliders`, `targetHealth`, `targetTeam`, `targetMotor`, `targetRigidbody`, `mass` and `pullForce`. I prefix the target-side lookups with "target" because `base.teamComponent` and `base.characterBody` refer to the user, and a bare `team` or `motor` would blur that line. I keep `body` because it is already clear. I use `mass` and not something like `effectiveMass`, because the floor is applied to it in place and that is easy to see. I am not pulling the pull logic out into a helper or restructuring it. That would widen the change beyond what a readability pass needs, and it would make it harder to confirm that behaviour is unchanged.

All of these are method-scoped locals, so nothing outside the method can refer to them. I still need to check that each new name does not shadow a field or another local in the same scope. This matters most for `position`, which sits next to `aimSphere.transform.position` and the `DamageInfo` initializer's `position` member. The object-initializer member is a separate namespace, so it does not clash, but I will confirm that the file compiles cleanly. `mass` also has to stay distinct from `targetMotor.mass` and `targetRigidbody.mass`, which it does because those are member accesses.

Since behaviour must not change, what matters is that the project builds and the skill acts the same in game. The indicator should still land at full reach on a miss. Enemies should still be pulled toward it with a force of five times the offset, scaled by a mass of at least 100, so a light target 10 units away still gets 5000. Allies should still be ignored, and the buff should still be applied for each collider found, exactly as before.